The stats window code is hard to read. Locals have meaningless names such as num1 through num4 and num. A single Game_Actor is held in a variable called actors, right next to the actors field. The code is also full of casts the compiler does not need: float casts on every stat assignment, typed casts on null, a cast wrapping the ForEach lambda, and Game_Battler upcasts on the draw calls. I want this window, and the sibling windows with the same problems, tidied so the code says what it means. What is drawn and how input is handled must not change at all.

The window fills a list of Stat entries from either a single actor's stats or the party's stats. It formats millisecond values as h:mm:ss, m:ss or plain seconds. It cycles stats_index on ADD and SUBTRACT, and it picks an int[] or long[] history array by index. It all works, but the meaning is hidden. The time breakdown uses num1, num2 and num3 where hours, minutes and seconds are meant. The ADD and SUBTRACT handlers use num for the highest level in play. The history switch stores one actor in a local named actors, which invites confusion with this.actors.

Most of the casts look like leftovers with no purpose. Stat.value is a float, and C# converts int and long to float implicitly. Dropping the (float) on each stats field gives the same conversion. The summed entry for damage_healed plus damage_dealt is also still converted after the addition, just as it is today. Assigning null to istol and isto needs no (long[]) or (int[]) cast. List.ForEach already expects an Action of the element type, so wrapping the lambda in an Action<Game_Actor> cast adds nothing. The Game_Battler casts on draw_actor_hp, draw_actor_mp and draw_actor_state are upcasts the compiler makes anyway, since a Game_Actor is accepted where a Game_Battler is expected.

I will rename in place and delete the redundant casts. I won't restructure anything, for example by turning the long run of index assignments into a table or merging the two nearly identical ADD and SUBTRACT branches. Those are tempting, but they would change the shape of the code. A pure rename and cast cleanup can be checked by reading it, and it carries almost no risk. The same treatment goes to the sibling windows that have the same patterns: Game_Battler upcasts on draw_actor_name, hp, mp and state; opaque names like hgt, wth2 and txth that actually hold a width and x/y positions; a local called skill that holds an Item and is cast to UsableItem over and over; and a throwaway Rectangle temporary before assigning cursor_rect.

There are a few edge cases to confirm. Removing an upcast is only neutral if the draw methods have no overload that takes Game_Actor directly. If one exists, overload resolution would now pick it and the output could change, so I still need to check the overload sets of draw_actor_hp, draw_actor_mp, draw_actor_state and draw_actor_name. The new local name value in the default formatting branch must not clash with another local in that method. level inside the ForEach lambda is still a captured local, so the closure updates it exactly as num was updated. The long-to-float conversion keeps the same precision it had before.

In the sibling windows, the outer float cast on the percentage expressions can go too. An int divided by 10f is already a float, so the result is unchanged. Replacing the repeated UsableItem casts with direct member access on the Item local only works if Item exposes occasion, scope, base_damage and the rest through inheritance. That needs a look at the class hierarchy before I rely on it.

Since nothing should change behaviour, the main test is comparison. The stats screen for an actor and for the party should show the same numbers and the same time formatting as before, including hour, minute-only and seconds-only durations. Stepping stats_index with ADD and SUBTRACT should land on the same indices, including the skip of indices below 11 that are above the current episode. In the other windows, text positions, completion percentages and the item detail lines should render identically.